In the manually built offer preview, the totals for the second and third tyre offers come out wrong when a customer has one or three tyres. The table cell shows the correct mounting cost for one or three tyres, but the total adds the cost for a different tyre count instead. The total therefore disagrees with the line items the customer sees. Offers must add up, so each total should include the same mounting cost that is shown next to it for that tyre count.

In this part of modAngebotsVorschauManuell, a Select Case on g_intAnzahlReifenDesKunden writes a mounting-cost cell into strHtmlInhalt and computes m_dblSumme2 and m_dblSumme3. For Case 1 the cell shows g_dblMontageKostenNettoEinenReifen, but the sum adds g_dblMontageKostenNettoZweiReifen. For Case 3 the cell shows g_dblMontageKostenNettoDreiReifen, but the sum adds g_dblMontageKostenNettoVierReifen. It looks like a copy-paste slip: the sum was taken from a neighbouring branch and not updated. The displayed cell is correct and the arithmetic is not.

The fix is to make each sum use the same mounting-cost global that its cell prints. The cell value is clearly the intended one, because it matches the tyre count in the Case label. I make the same correction in both the second and third offer blocks, since they share the mistake. A larger cleanup is possible, such as choosing the mounting cost once per tyre count and reusing it for both the cell and the sum to prevent this drift. I keep the change minimal so the HTML output stays the same and only the totals change.

The first offer block, and any Case 2 or Case 4 branches elsewhere, probably follow the same pattern and still need a look for the same mismatch. I cannot confirm that from these lines. Anything that uses m_dblSumme2 and m_dblSumme3 afterwards, such as gross totals or VAT, will change as a result, which is intended. A test should build the preview with one tyre and with three tyres, using distinct mounting-cost values for each count. It should then check that each offer's total equals unit price times count plus the mounting cost printed in that row.